The login role list sends each character's fields in the wrong roles. The five values per row are read as region, server and level, but the query now returns map id, level and delete time. The client should get the correct values in the correct positions.

Right now the loop reads each row of lsResult in strides of five. It takes oid, region, server, level and Vocation from offsets 0 through 4. It then looks up the role name by oid and passes region, server and level to LToCNetSend.SendLoginRole. The data behind offsets 1 to 3 has changed meaning. Those slots are now map id, level and deletion time, so the current names put level in the wrong slot and label the other two as region and server. That mislabels what the client is sent. I'll rename the locals to mapid, level and deltime, then pass them in that order. I'll also rename sqlserver to sqlname so the name lookup no longer reads as server-related.

SendLoginRole's parameters probably need to change to match, and that still needs a look. The static-data reply elsewhere now sends region and server, so that is where those fields now come from. A test should check that a known row delivers the mapid, level and deltime from offsets 1 to 3 in that order.